Labour union missions show the wrong icon: trigger missions display the regular mission graphic, and regular missions display the trigger graphic. Each mission type should show its own icon, so players can tell trigger missions from ordinary ones at a glance.

The icon property on LabourUnionMission branches on IsTriggerMission, but the branches are inverted. When the flag is true it loads "LabourUnion/LabourMission", and when it is false it loads "LabourUnion/LabourTriggerMission". The comment above it even records this reversed mapping, so it reads as intended when it isn't. The fix is to swap the two Resources.Load paths so that true maps to LabourTriggerMission and false maps to LabourMission, and to rewrite the comment to match.

I could leave the paths alone and negate the condition instead. That gives the same result, but it reads worse than a ternary whose true branch names the trigger asset. No other code needs to change for this, although any place that was working around the swapped icons would probably be worth a look. A test should check that both a trigger and a non-trigger mission resolve to an SVGAsset with the expected name under LabourUnion.